The area tool only draws quick three- or four-corner areas. Users also need to draw polygon areas of any number of corners and to cut openings into existing areas. Meanwhile the model now tells shells, membranes and plates apart, a load owner on a member is no longer called a beam, and moving loads takes more inputs. The tools file must keep building against those model changes. Sections made from the area dialog should stay ordinary shells, and moving loads with the placement tool should behave as before.

Right now AreaTool turns the dialog's thickness into a section by calling C.Model.ShellSectionFor with a thickness and a material. A thickness of zero or less becomes 0.2. Only a new section pushes an undo snapshot. ShellSectionFor now also takes the area kind, and ShellKind has Shell, Membrane and Plate. Areas drawn here carry in-plane forces and bending, so I pass ShellKind.Shell. That matches what the dialog has always produced, and the 0.2 fallback and the section-count undo check stay as they are.

LoadPlaceTool switches on LoadOwnerKind, and the case for lines is now Member instead of Beam. I rename only the label. The member hit-test under it stays as it is. LoadCommands.Transfer takes two more arguments. For a move I pass null and true, which probably means "no extra override" and "move the loads, do not copy them". Before I settle on that, the parameter names in LoadCommands need a look. The tool still calls C.RequestExitTool after one move. The Guidance and Settings usings are no longer needed here, and the Tools namespace is, so I adjust the imports.

For the new drawing modes I add an enum next to AssignSettings with Quick, Polygon and Opening. The default is Quick, so the current three- or four-corner behaviour is unchanged. The modes themselves are used elsewhere. A test should check three things. A dialog thickness of zero gives a 0.2 Shell section. Moving a member load lands it on the picked member and leaves no copy behind. Placing onto an empty spot keeps the tool active.